The workshop crafting dialog is hard to read. Its methods use placeholder local names like num, num2, num3, num4, array, list, list2, component, item1/item2 and itemInfoData2. That hides what each value is: seconds left on a timer, a slot index, a ratio sum, a sort key, a bit-shift amount, a count of filled slots. The existing comments already explain the intent, but the names don't match them. The locals should say what they hold so the code can be maintained safely. Behaviour must stay exactly the same: no change to logic, ordering, packet handling or UI output.

The dialog works, but almost every method works on anonymous locals. In the timer update, num holds the result of leftUTCDueDay on COMPLETETIME. It drives both the hide-at-zero branch and the elapsed fraction 1 - num/totalSec. In ClickSlot, num is optionSlotNum - 1, the zero-based index into materialSlots. ProbabilityIsNotHundred sums EQUIP_RATIO values into num and compares the sum with 10000. SortMaterial compares item1 and item2 through itemInfoData/itemInfoData2 and num/num2. The crafting-state setup is the worst. It decodes six 16-bit material kinds from _workInfo.Value[0] and Value[1] using array, num as the 0xFFFF mask, num2 as the shift, num3 as the loop counter, and num4 as the count of non-empty kinds.

The cause is plain naming. The comments next to this code already describe the concepts: seconds left, 1-based slot numbers, sort key Value1 mod 1000, grade tiebreak in descending order, packed kinds with shift slot*16. The identifiers don't carry any of that. So I'll rename each local after the role its comment gives it: secondsLeft, slotIndex, ratioSum, left/right with leftInfo/rightInfo and leftOrder/rightOrder, materialKinds, kindMask, shift, slot, filledCount, minBuffValue, panel, slotKinds and slotCounts. Where a comment names a variable, I'll update the comment too. The SortMaterial comment says "item2 is compared to item1", which becomes "right is compared to left", so the comment keeps agreeing with the code.

I'm doing only renames, not a broader cleanup. The code invites other edits: merge the two list-building loops in the confirm path, drop the unused WorkshopInfo.Find result and printedValue, or fix the early return in the crafting setup that leaves slots stale. Each of those would change behaviour or at least make review harder. A pure rename can be checked mechanically. I'll leave the odd dead assignments alone and keep the same statement order, so nothing is evaluated differently.

The details that need care are scope and reuse. In the crafting setup, one counter serves two for loops and then a while loop, reset to 0 each time. It has to stay a single variable named slot, declared once, rather than be split. Otherwise a reset or an increment could be missed. The shift arithmetic must keep slot < 4 choosing Value[0] with shift slot*16, and the other branch using Value[1] with (slot - 4)*16. The casts to short and the long mask type stay the same. In SortMaterial the reversed grade comparison must stay reversed after the rename: rightInfo.Grade.CompareTo(leftInfo.Grade). It's easy to "tidy" that into the wrong order. The out parameter for GetMinBuffValueAndUnit still needs its initializer and its out binding under the new name.

Nothing outside these method bodies should need to change. All the renamed items are locals or parameters of private methods, and the parameter names of SortMaterial aren't part of any public contract. I'll still check that no named-argument call passes item1 or item2. Fields like totalSec, materialSlots and _workInfo keep their names.

For verification, the useful tests cover behaviour that a slip in the rename could break. Decoding packed Value[0]/Value[1] into six kinds should give the same kinds and filled count for a known pair of longs, including the slots served by Value[1]. SortMaterial should still order by Value1 mod 1000 ascending, with grade descending on ties. The ratio check should report false only when the sum is exactly 10000. The progress fraction should come out as 0.75 for 150 seconds left out of 600. ClickSlot should still index slot optionSlotNum - 1.